An empty dictionary inside an array doesn't survive a write/read round trip through the XML serializer. Writing a dict that has no keys seems to fail. Reading `<dictionary/>` back appears to leave the reader parked on the empty element, so any sibling that follows it gets lost or misread. We need empty dictionaries to write cleanly and read back as empty, with the elements around them staying intact and in order. Real job files can contain empty dictionaries, and right now that breaks loading.

In the dict's WriteXml, the loop runs over this.key.Length without any guard. For a dict built with no entries, key is probably null, so writing fails before anything is emitted. On the read side, when the reader is on an empty element, the code sets finished = true and breaks without advancing. A self-closing `<dictionary/>` is never consumed. The caller then resumes on that same node, and the next sibling in the enclosing array is misaligned or dropped. The existing round-trip test only has a populated dictionary as the last array item, so it never hits either path.

The fix has two parts. In the empty-element branch I call reader.Read() before breaking, so an empty dictionary is consumed the same way a populated one is. In the write loop I guard on this.key != null, so a null key array writes no entries. I'd rather guard the loop than change construction defaults, because dicts may be created in several places I haven't audited. Also, a null check in the writer covers null, and the length bound already covers zero-length. It's probably worth a look whether ItemsElementName can be null when key isn't, but that's outside this case.

The test needs to pin down the ordering problem specifically. It should put an empty Dict() directly before a populated dictionary in the array. Then it should assert that the written XML has two dictionary elements in sequence, that ItemsElementName round-trips exactly, that read.Items[6] is a dict with empty Items, and that read.Items[7] still yields "#00FF00". Placing the empty one first matters. If it were last, a failure to advance could go unnoticed.